On the first load, the loading bar jumps to full long before the scene is ready. It should start at 0.3 after the data step and then fill smoothly and evenly, reaching full only when the scene load hits its ready point. Otherwise players stare at a full bar that seems stuck.

On the initial load, the current code sets the bar to 0.3 plus the scene's async progress divided by 0.6, then clamps the result. The comment above it claims the bar fills at 0.7 progress, but the sum reaches 1 when progress is only about 0.42. The bar therefore saturates well before the async operation reaches 0.9, which is the ready point the comment describes. It then sits full for the rest of the load. The divisor is simply wrong for mapping the remaining 0.7 of the bar.

I'll scale instead. The normalized progress is progress over LOAD_READY_PERCENTAGE, the 0.9 ready point. Multiplying that by 0.7 and adding the 0.3 base gives 0.3 at zero progress and exactly 1 at 0.9, with a linear fill in between. This is better than just picking a new magic divisor because it ties the mapping to the same ready threshold. I'll keep the clamp as a guard in case progress ever exceeds the ready value. The non-initial branch is a separate path and I'm not touching it here. I also need to fix the comment so it describes the even fill. A test should pin down three points: progress 0 gives 0.3, progress 0.45 gives about 0.65, and 0.9 gives 1. It should also check that no value below 0.9 produces a full bar.